The tutorial controller checks API success with its own cast of a Code.SUCCESS enum, while other screens use a mix of per-screen success constants. Success should be recognised against the single shared response-code list, so every screen agrees on what counts as success.

In this controller there are two coroutines, one leading into TutorialFinishedConnection and one that clears retry_method_ and calls complete_ with YES. Each decides success by comparing l_api.data.code against (int)API.ErrorCodeList.Code.SUCCESS. Across the project, success is spelled several ways: ResponceCode.OK, ApiCommonData.API_STATUS_OK, ErrorCodeConstants.ERROR_CODE_NO_ERROR and eCode values. The other screens are being moved to plain integer constants on ErrorCodeList, such as code0. If the nested Code enum no longer exists, this file will not compile until it matches. I am not keeping a separate SUCCESS alias here. The new AcademyDefine.ERROR_CODE and ErrorCode.SUCCESS_CODE both resolve to code0 anyway, so comparing to code0 directly needs no cast and is the same form the shop and my-room screens use.

Behaviour only holds if code0 has the same value that Code.SUCCESS had, which is probably 0. I should confirm this in ErrorCodeList. The null check on l_api.data stays as it is. A test should check that a response with code 0 still reaches TutorialFinishedConnection and calls complete_ with YES, and that any other code does not.